The petty-cash test on the cashier page does not exercise the path a cashier actually uses. It fires the petty-cash shortcut directly, when in the real app petty cash is chosen from the page's "more" button, which lists the kept shortcuts. The test should open the more menu, pick petty cash from it, enter an amount, and check that the amount is kept in the local database for the shift. It also has to pass reliably when other UI test classes run before it, and its failure message should say what was stored and what dialogs appeared.

Today the petty-cash test builds a `CashierPage` and `CashierDialogs`. It answers the `PettyCashForm` by typing "200" into `txtInput` and invoking `BtnOk_Click`. It then asserts that `page.Shortcut("KeyboardPettyCash")` succeeds and that the `PettyCash` row from `GetLocalSystemData` holds "200.00". That skips the more button entirely. I want the test to invoke `MoreButton_Click` on the page model and to handle the resulting `MoreButtonForm` the way a user would. The handler looks in the form's `cirContent` controls for the button whose `Tag` is a `KeyboardShortcutEntity` with a `MethodLocation` ending in ".KeyboardPettyCash", then calls the form's `SControl_Click` with that button. The petty-cash dialog handler stays as it is.

Going through the more button brings the forms' async code into play. Their awaits have to resume on the UI thread, the way they would under `Application.Run`. On Mono, the WinForms synchronization context posts to the first thread that created one. Once an earlier test class's UI thread has ended, that thread is gone, so continuations would never run and the database value would be missing. Hooking the forms directly would not fix this. The fix belongs where the page is built. In the `CashierPage` constructor I turn off `WindowsFormsSynchronizationContext.AutoInstall` so WinForms does not replace my context, and I install a context of my own before the host form and page are created.

That context is a small private `SynchronizationContext`. It owns a `Control` created on the current thread and sends `Post` through `BeginInvoke` and `Send` through `Invoke`. That ties it to the thread that built it, not to whatever thread Mono picked first. `CreateCopy` returns the same instance, so copies keep posting to the same control. It is disposable so the control is released.

Cleanup matters because other tests share the UI thread. The constructor captures the previous `SynchronizationContext.Current` and the previous `AutoInstall` value as fields. `Dispose` closes and disposes the host form, restores both values, and then disposes my context's control. Restoring before disposing means no later code is left with a context whose control is already gone.

Finally, the assertion should carry a useful message. I replace `Assert.Equal` with a null-safe check that `kept?.Value` equals "200.00". Its message includes the stored value and the joined dialog messages. If the more form never showed the petty-cash button, or the dialog never came up, the failure will say so instead of throwing a null reference. The test pins down three things: petty cash is reachable from the more button, the entered amount is saved with two decimals under "PettyCash", and this still holds after other UI test classes have run.